The desert scorpion in Staubstadt misbehaves in two ways. After chasing for a while, it plunges far faster than gravity once it leaves the ground. Its "Giftstachel" sting also renders with its faces pointing inward. Both look broken, so it should fall normally and its sting should face outward.

The fast fall probably comes from downward speed that keeps building while the scorpion walks on the ground during a chase and is never cleared. The next time it is airborne, all of that speed hits at once. I need to find where its vertical velocity is integrated and check that it stays bounded while grounded, rather than capping the fall speed afterwards. A cap would hide the build-up instead of fixing it. For the sting, the normals most likely point inward because the triangle winding or the normal signs are flipped. I will fix that where the mesh is built.

Both regressions go into a test. The existing scorpion test reads the sting's shared mesh and asserts that normals[0].y is positive and normals[5].y is negative. A new test holds the bots and spawns every fighter far away at (100, 1, 100). It runs the session for 5 s, lifts the scorpion by 3 units and runs 0.2 s more. It then asserts the scorpion dropped less than 1 unit, which a plain gravity fall over 0.2 s easily meets.